Nothing in the tests checks that a stage stays closed while a dead monster's body is still in the monster layer, or that its exit opens once the death animation's DestorySelf removes the body. A regression here could trap the hero or let them leave too early. We want a test that pins down both halves without leaving the stage.

The stage logic probably decides whether the way out opens by looking at what remains in the monster layer, not at monster hit points. A killed monster therefore keeps the way shut until its death clip calls DestorySelf. I want a test that places a guard on the locked-gate stage with MonsterPrefabs.GuardPath, enters the stage, and finds the exit way whose inputToMove is DIR.RIGHT. It asserts that the way's Collider2D starts disabled. Then it kills the guard the way a landed blow does, calling BeAttacked and then HardValueHandle the way BodyCollideDetector hands them on, instead of simulating a real swing, so the hit cannot miss.

Two points matter. First, right after the kill, the way must still be closed: "wait 30" should leave the collider disabled. Second, the body must actually go. I loop "wait 1" up to 120 times until the Monster reference compares equal to null in Unity's sense, and assert that it does. Then, after one more frame, the way must be enabled. That extra frame allows for the stage probably re-checking on its next update.